The busy indicator in SelectEquipmentWorkspace is toggled with an OR of Reset and Revert change-event flags. This looks like a workaround for keeping the workspace from being marked as edited. I want it to use the library's plain "no change events" option, so loading equipment sets IsBusy without any change side effects, and the code and comment say that directly.

Right now the workspace's initialize path sets IsBusy to true before awaiting EquipmentSelector.Initialize and back to false in a finally block. Both calls pass ValueChangeEvents.Reset | ValueChangeEvents.Revert. The comment explains this as a way to flip the flag without flagging the workspace as edited. Combining two unrelated semantic flags to get "quiet" behaviour is indirect and fragile. Other view models are moving to the simpler set of event values (None, All, Default, BeforeChange/AfterChange). So the clearest fix is to pass ValueChangeEvents.None in both places and reword the comment to say no change events are raised.

The try/finally shape stays as is, so IsBusy is still cleared on an exception or cancellation. A test should check two things. After initialization, success or failure, IsBusy is false and the workspace is not dirty. Toggling IsBusy fires no change events. I still need to confirm whether the UI binding relies on a property-changed notification that None might suppress.